In the gang war player list, a row that previously showed a winning-streak label keeps showing it after being reused for a member whose win count is below the display threshold. That row then shows a streak the member doesn't have. The label should appear only when the member's current win count qualifies.

In GangWarPlayerItem, the member-binding code sets labelWinnningStreak's text and activates it when member.winCount is at or above winningStreakShowLimit. It never touches the label otherwise. Rows are probably pooled or rebound as the list refreshes. If a row first shows a member with a streak and is then bound to one below the limit, the label stays active with the old text. The existing comment already says as much.

The fix is to add an else branch that deactivates the label, so every bind sets its visibility. I could instead reset the label to hidden before the check. The explicit if/else is clearer and matches the comment I'm rewriting. The text doesn't need clearing, because it is always rewritten before the label is shown. A test should bind one item to a member with winCount equal to the limit, then rebind it to one below the limit, and assert the label is inactive. Checking exactly at the limit confirms the comparison is inclusive.